Three dialogs in this resource code (the generic error dialog raised from a caught exception, the error shown when state_ is STATE_ERROR, and the "通信结果" notice before a version upgrade) pass a button constant, Dialog.BUTTON_OK, where the constructor expects a dialog type. The code should say plainly that these are warning dialogs, so that readers see the real intent and the type does not depend on a constant meant for something else.

Right now each of these three sites builds its dialog with new Dialog(Dialog.BUTTON_OK, title), then calls setText and show. The first argument is a dialog kind, not a button id, so BUTTON_OK is the wrong constant even if it happens to work. This is the same kind of cleanup as in other files, where unrelated named constants (ID_LIST, ID_PLUS, TYPE_RIVER_T_L, EV_MSG_WORK_POINT_SIZE_UP and others) were used only for their numeric values and are being replaced by plain literals. Here there is a proper constant for the intent, Dialog.DIALOG_WARNING, so I will use it and not a bare number.

I still need to check how Dialog's constructor maps its first argument to buttons and appearance. If BUTTON_OK and DIALOG_WARNING have different values, the dialogs may look or behave differently, for example in how they are dismissed. That matters most for the error path that then checks MyConnection.errorCode_ against HTTP_NOMYMENU, and for the version-up path that sets state_ to STATE_VERSIONUP. A test should confirm that each dialog still shows its title and text, that it can be closed, and that both follow-up state transitions still run after it closes.